In a non-tutorial story chapter, the end of the chapter does nothing useful today. When the player wins, nothing records the win and the game never moves on to the story result screen. Winning a chapter should save story progress so that the next chapter opens, and it should then end the game normally. A lost chapter should still wait on the game-over popup.

In LaunchNextRound, story mode calls StoryObjectiveManager.ValidateChapterObjective(out objectivesDone) and throws away its return value. For any storyType other than Tutorial it logs and returns at once. The play counters and the good-game message are never touched. That path is fine for a loss, because the game-over popup handles it. On a win, though, nothing persists progress and nothing ends the game, so the train never leaves. The story screen unlocks chapters from the story's save value, so without a save nothing beyond the first chapter ever opens.

I'll capture the bool as lChapterWon. Only when it is true, still inside the non-tutorial branch, I'll call Game.SaveStoryProgression(true) and then TriggerEndOfGame() before returning. I'm assuming the return value really means "chapter won"; that needs a look in ValidateChapterObjective. The tutorial path stays as it is. A test should check two things. A won chapter saves once and triggers the end of the game. A lost chapter does neither.